On Linux and macOS, the wallet key file is first created with the process's default permissions and only narrowed to owner read/write afterwards. It should be owner read/write from the moment it exists, while overwriting an existing wallet file still works.

Today the non-Windows branch opens a FileStream with FileMode.Create, which creates the file under the default mode (shaped by the umask). It then calls File.SetUnixFileMode to narrow the file to UserRead | UserWrite before writing the content. So no key bytes are written under the wider mode, but the file itself briefly exists with it. I want to pass UnixCreateMode through FileStreamOptions so a new file is born with owner read/write only.

I keep FileMode.Create rather than CreateNew, because this path overwrites an existing wallet. UnixCreateMode has no effect on a file that already exists, so the SetUnixFileMode call stays to narrow a pre-existing file. The same fix goes into the other owner-only writers (FileReloadOps, KubernetesClient, TomcatKeystoreOps). A test on Unix should check that a fresh file ends up owner read/write only. It should also check that an existing file with wider permissions is narrowed and its content replaced.